When the program fails, nothing records what went wrong or tells the developer. This includes failures early in startup, before the main window. Users should see a short message. A masked report should be saved in the data folder and sent. Reports that fail to send should be kept and retried on a later start.

Right now Main calls AppStartup.Initialize and checks the WebView prerequisites. It then loads the license. It creates the DepositClient only on the path where the license is not valid, and it installs no error handling. I want the reporter hooked up right after AppStartup.Initialize, before the prerequisite check, so it covers almost all of startup. It shows a MessageBox with the exception message. It is set up with the product name, AppInfo.Versione, the endpoint, and LicenseManager.CartellaDati. For that I have to create the client earlier, and the later status call reuses the same instance. The token and installation id go in as lambdas rather than values. That way they are read when a report is sent and pick up whatever the client holds by then. UploadPendingAsync runs fire-and-forget so a slow network doesn't hold up startup.

Some edge cases. Failures inside AppStartup.Initialize itself are still not caught. CartellaDati is captured once, and the profile can probably change later, so that needs a look. A test should check that a report is written masked in the data folder and stays queued when the server refuses it. It should also check that paths are masked before user names.